The hit-shift and action-update code in this component is hard to read. `PlayShift` refers to the same hit under two names, `source_hit` and `hit`. The gravity check wraps an action in a cast it probably does not need. The sibling files are getting the same tidy-up. I want the code to read cleanly under one consistent name, with no change in how units shift, animate or fall.

`PlayShift` takes `source_hit` and later copies it into a local `hit`. After that, the body uses both names. The visual effect, the `HitHelper` and the `anim != HitAnim.None` guard use `source_hit`. The switch on `anim` and the rest of the shift logic use `hit`. A reader has to confirm they are the same object. I'll name the parameter `hit` and drop the alias so there is one name throughout. That is cleaner than keeping the alias and rewriting every use to `source_hit`. One caveat: if `Hit` is a struct, the alias is a copy. I need to check that nothing in the body writes to `hit` before the `anim` guard reads it. If nothing does, the two names always hold equal values and merging them changes nothing. Callers pass the argument by position, so the rename should not affect them, but it's worth a quick search for named arguments.

In the update path, the gravity fall-through reads `(current_action.action as Action).offset.y`. If the declared type of `action` is already `Action`, the cast does nothing and can go. If it is a base type, the `as` would yield null on a mismatch. Dropping it would then only compile if that base type exposes `offset`, so I'll confirm the field type first. A test should pin two things. A hit with and without `anim` takes the same shift path and returns null during `PlayDeath`. An action with zero vertical offset still falls through to gravity, and a jumping one still returns early.